The viewer's image lookup still assumes the old measurement layout. Saved slices now go under an Image folder, projections under a Projection folder, and previews under Preview. Projection files are now named with Z000 for MIP and ZSUM for SUM, where they used to carry a _MIP or _SUM suffix. The lookup today scans the whole measurement folder and only skips Preview. In the new layout this scan mixes slices with projections, and it reads any other .tif under the measurement folder. The cursor should read only from the folder that matches what it asks for: preview, slice images or projection images.

Right now the image-description lookup picks its root from the preview flag alone. For preview mode the root is SourceFolder\Preview. Otherwise it is SourceFolder itself. It enumerates every .tif recursively from that root and uses a prefix check against the Preview path to drop preview files. That worked when slices sat directly under the measurement folder, possibly in Well/Field/TimePoint subfolders. Now ImageUtility.CreateCVFolderName puts slices under Image (plus a dividing subfolder) and projections under a single Projection folder. The parser also no longer tells MIP from SUM by a suffix: Z000 means MIP and ZSUM means SUM. A recursive scan from the measurement root would therefore count every Z000 slice under Image as a MIP, and it would wander into analysis output.

I'll compute isMip, isSum and isProjection before choosing the folder. Then I join SourceFolder with either the Preview folder name or CreateCVFolderName(0, 0, 0, 0, 0, isProjection, EFolderDividingMethod.None). With no dividing, that returns "Image" or "Projection", the root for each kind. I use CreateCVFolderName rather than writing the folder literals here, so the naming stays in one place. SearchOption.AllDirectories still picks up the Well/Field/TimePoint subfolders under Image. Since Preview can no longer be under the chosen root, the previewFolder prefix filter is dead and goes away. The Directory.Exists check now covers measurements that have no Projection folder and returns an empty list. Older measurements that use the flat layout will no longer be found. I probably need to check whether anything still writes or reads that layout.

The doc comment must describe the new folders. The viewer test should place its files under Image/ and Preview/. It should assert that a channel cursor returns the Image-relative names in Z order and that a preview cursor reads only Preview. A projection case would be worth adding. It should check that Projection files are found for a Mip or Sum cursor and that Z000 slices under Image never appear as MIP.